The flag on the unit-formatting call that the multiple-runs summary uses has a misleading name. Min and max are aggregate rows too, yet they must pass "not aggregate" to get the right formatting. The flag really controls whether a value on an integer channel is shown as a fractional number. Anyone reading or adding a summary row can pick the wrong value. The parameter should be named for what it does, and the summary output should not change.

Right now the summary helpers call `col.GetValueInCorrectUnitFormat` with `isAggregateRow: true` for the average and the standard deviation, and with `isAggregateRow: false` for max and min. The comment above the average call explains why. Average and std dev can produce non-integer results that no run actually had. Min and max always equal some real run's value, so they format like ordinary values. That reasoning is sound, but the flag's name contradicts it. Min and max are plainly aggregate rows in this summary, and we still pass false. The name describes where the value is displayed, when what matters is whether the value may be fractional on a channel that normally holds integers.

I could keep the name and pass true for min and max, but that changes their output and goes against the stated intent. I could also split the method into two, but that touches more code than a naming problem justifies. Renaming the parameter to `floatValueForIntegerChannel` states the behaviour directly. Every call site keeps its current true or false, so the formatted output stays the same.

Because callers pass the argument by name, the method's declaration has to be renamed in the same step. So does every other caller across the project, or the build breaks. I still need to search for other users of `isAggregateRow`. The nearby comment still speaks of aggregate rows versus ordinary values, and it probably needs light wording so it matches the new name. A test should check that on an integer channel the average of 10 and 11 keeps its fractional part, and that min and max come out as plain integers.